When a dead monster's removal starts the spawner's reset, the monsters that come back are left standing when the player leaves the area or the world. They should be cleared along with the spawner's other monsters. Today they linger after their spawner is gone.

In SpawnerEnemy, the spawn routine creates a monster and wires it up with lootScr.guiMng, guiMng and spawnCtrl. It probably never puts the new object into the spawner's monsters list. DestroyMonsters probably walks that list, so anything spawned through this path, such as a reset started by MonsterReset after a kill, is invisible to the cleanup and survives. I plan to append tempObj to monsters right where the rest of the setup happens. That way every spawn path that goes through this routine is tracked, and I don't need a separate bookkeeping step in the reset coroutine. I still need to check whether removing a dead monster takes it out of the list, and whether the initial spawn already adds entries somewhere else. Otherwise I risk stale or doubled entries.

The test starts a new game and triggers MonsterReset on the first spawner. It runs one and a half resetTime and expects four monsters. It then moves the player to -30 0.4 -30, waits two seconds, and expects zero, with no errors logged.